The UI tests for the main form only partly cover bulk position editing on search results. Today they check only that a position found via a "#number" element search can be replaced across all matching elements. Adding a new position with a calculated factor and deleting a position are not tested, and neither is importing positions from an Excel workbook through the sync button. Regressions in these flows would go unnoticed. The tests should exercise the add, replace and delete actions on every found element, and should confirm that a workbook import creates a catalogue position that appears in the positions grid.

The existing test, PositionSearchEditsThePositionInAllFoundElements, creates an old position and a replacement position. It links two elements to the old one with factor 1 and types "#" plus the old position number into tbRootElementSearch. It asserts that two rows are selected, makes the replacement row current in gvCataloguePositions and calls miRootElementEditPositionsReplace_Click with every message box answered Yes. It then asserts that each element's single ElementPosition now points at the replacement. Only one of the three bulk edit actions on the search result is covered. The add-new and delete handlers get no coverage at all.

I want one test that walks through all three operations on the same found set, so that each step builds on the state of the previous one. I add a third position, "extra". I make it current and call miRootElementEditPositionsAddNew_Click. That handler opens a CalcMassDlg, so I wrap the call in MainFormFixture.WithDialog, fill tbCalcString with "2*2" and click btOK. The assertion checks that each element now has an ElementPosition for extra with Factor 4, which also proves the calculation string is evaluated rather than stored raw. Because elements now carry two positions, the replace assertion can no longer use Single(). It has to check that the replacement is contained in the element's positions. The existing check that Elements.ChildRows.Count stays 2 is kept, since the search should still match after the replace.

Next comes the delete. I am assuming miRootElementEditPositionsDelete_Click removes the position that was just substituted in, meaning the replacement, because that row is still current in the positions grid. The right assertion is then that extra is the only position left on each element. That is probably the behaviour, but it depends on how the delete handler picks its target, so I need to confirm it before relying on it. I also keep the grid and search control in locals so they are fetched once. The test still resets the search text at the end so later tests start clean. The name changes to PositionsOfAllFoundElements, since the test now covers more than one position per element.

The second need is the import path. I want a test that writes a real xlsx with EPPlus. It has a worksheet "Positions" with a header row "Nr", "Text" and one data row holding a unique number and "Plaster". I save it to the temp folder and drive btSyncPositions_Click through ChooseFile and the ImportPositionsDlg. Inside the dialog I click btAssignToTarget twice to map both columns and check cbImportNewPos so unknown numbers are created. I start the import while acknowledging the result box through radMessageBoxButtonOK, then close the dialog.

Edge cases: the importer probably uppercases position numbers, so the lookup compares against number.ToUpper(). NewName keeps the number unique across runs, which matters because the test database is shared. The temp file is deleted at the end. That is not in a finally block, so a failing assertion would leave the file behind. I accept that, since the name is unique each time.

The import test should pin down three things. Exactly one catalogue position exists with that number. Its Name is "Plaster", which shows the second column was mapped to the text. It shows up in gvCataloguePositions, which shows the grid refreshes after the import. No production code needs to change for this. The tests rely on the existing helpers WithDialog, ChooseFile, AnswerAll, Find and Click.